The scheduler example opens a window that holds only the scheduler bound to a few meetings. There is no way to see the other views the scheduler now supports, such as work week, month, timeline, list or agenda, or to switch between them. The example should list those views and let the user pick one at the top of the window. It should stay in step when the active view changes by other means, because the sample is meant to show off the views.

Right now the example builds a SchedulerControl with a DataSource and AppointmentMappings for the Meeting objects and puts it straight in as the window's Content. Nothing is added to its Views, so the user only gets whatever the control shows on its own. The control now has a Views collection and ActiveView and ActiveViewIndex dependency properties. ActiveViewIndex defaults to -1 and has a change callback. So the example can fill Views with DayView, WorkWeekView, WeekView, MonthView, TimelineView, ListView and AgendaView. ListView needs its full namespace because System.Windows.Controls has a ListView of the same name, and I now have to import that namespace for the ComboBox.

For the picker I use a ComboBox whose items are the views' Type values, in the same order as Views. Its SelectedIndex is bound two-way to ActiveViewIndex with the scheduler as the binding source. That way I don't have to handle SelectionChanged by hand, and changes made elsewhere show up in the combo. The index approach depends on the item list matching the Views order, so I take a snapshot with ToList after all the views are added. A DockPanel puts the combo at the top and lets the scheduler fill the rest.

Two things are worth checking by hand, since I infer rather than know them. First, that ActiveViewIndex is set to a real index once views exist, rather than staying at -1 and leaving the combo empty. Second, that choosing each item really switches the view.